The Top N window's code-behind calls its view model through short names that say nothing about what they do: one name stands for three different jobs depending on its arguments, and the others hide subscribe and request logic. These calls probably no longer match the view model's members, just as other windows in this set are being brought in line with their view models. I want the Top N window to call the view model's real operations by their descriptive names, with the same behaviour, so the window builds and reads clearly.

The window takes NorenStores.topNViewModel as its DataContext and then drives it through calls named aafk, aafl and aisl. aafk is used three ways: with the window itself in the constructor, with the exchange and category strings when the exchange selection changes, and with no arguments at the end of the reset path. aafl runs before the basket list is cleared, and aisl runs once an exchange and a value are both selected. From the surrounding code, these map to registering the window with the view model, showing info for the chosen exchange, fetching the Top N keys, unsubscribing the current items and sending the Top N request. The view model probably exposes them as SetTopNDetails, DisplayTopNInfo, GetTopNKeys, UnSubTopNItems and SendTopNRequest, the same way the other windows are being pointed at their view models' actual member names.

I only change the names at the call sites and leave the control flow alone. Each of the three aafk calls needs its own target, picked by what it does: the window argument goes to SetTopNDetails, the two-string call goes to DisplayTopNInfo, and the bare call goes to GetTopNKeys. Mixing these up would still look reasonable but would break behaviour. The guards stay as they are. In the two toggle handlers, unsubscribe runs only when TopNBasketList has rows. In the reset path, unsubscribe runs unconditionally and before the count check. I don't move it into the guard, because that would change when unsubscribes happen. The RoleKey expression with n.cor is unclear, but it is not part of this task, so I leave it.

The first check is that the window compiles against the view model. Beyond that, a test should pin down four things. Opening the window registers it once. Changing the exchange passes that exchange and the still-empty category. Choosing a value sends exactly one request. Reset unsubscribes, empties the list and reloads the keys. I still need to check that nothing else calls the old names.